The trend table chart lists its channels, but its columns do not follow the functions the table is set up to show. Someone who picks Mean, RMS and 1X amplitude, for example, should see exactly one column per chosen function, each headed with that function's display name and filled with the matching per-channel value. They should not see a fixed set of columns or missing values. This matters because the table is meant to be a compact readout of the chosen trend functions. Columns that ignore the configuration make it misleading or incomplete.

The chart views' code-behind already has using aliases for the orbit, time, time-history and trend chart view models, but not for the trend table. Nothing builds the trend table's grid from its view model. A WPF DataGrid's Columns collection can't be bound to a list, so the XAML alone can't produce "one column per configured function". AutoGenerateColumns would emit every public property of the row type, including properties the user didn't choose. So I'll build the columns in a Loaded handler on the grid, reading TrendTableViewModel.FunctionColumns in order. Each column takes the function's DisplayName as header and binds to the matching ChannelRow display property.

The mapping from function name to property is a switch over ApplicationConstants.FunctionTypes: MEAN, RMS, PEAK_TO_PEAK, MIN, MAX, AMPLITUDE_1X, PHASE_1X and AMPLITUDE_2X each have an arm. The default arm takes Phase2XDisplay, so PHASE_2X is covered. The trade-off is that an unexpected function name would quietly show phase 2X values. That is acceptable only while FunctionColumns is limited to these nine types, and that still needs checking in the view model. Using nameof on the ChannelRow properties keeps the binding paths tied to real members, so a rename breaks the build rather than the table.

Loaded can fire more than once, for instance when a tab or panel is re-shown. The handler must not append duplicate columns. I'll return early when the grid already has more than one column. That assumes the markup declares exactly one static column, probably the channel name, so the markup has to keep to that. I'll also return when the sender isn't a DataGrid or the DataContext isn't a TrendTableViewModel, since the handler lives in a shared code-behind. One limitation: columns are built once. If the function selection changes while the grid stays loaded, they won't be rebuilt unless the view is recreated. Whether the settings flow recreates the view still needs a look.

Elsewhere, the trend table's XAML has to wire the grid's Loaded event to this handler. The view model must expose FunctionColumns with FunctionName and DisplayName, and ChannelRow needs the nine display properties. For tests, I want to pin down that FunctionColumns reflects the configured functions in order, and that every function type maps to the right display property. Ideally the test also covers that a second Loaded leaves the column count unchanged.